On Form 12A, changing the State combo box can crash the form. The handler looks up the PF master row for the chosen state, or for the row with no state, and fills the code number and group code boxes. Any failure in that lookup is unhandled and takes the form down. The failure should instead be logged the way the rest of the application logs errors. The form should stay usable, and the boxes should keep their current text. Forms 15 and Annual Return 2 have the same handler and need the same fix.

Today cboState_SelectedIndexChanged runs with no error handling. It calls Select on frmOrganisationIndex.dsPFMaster.Tables(0). With no state selected, the filter is the Isnull(PFState,'Null Column') expression. Otherwise the filter compares PFState to the state text, with single quotes doubled. If a row matches, txtCodeNo and txtGroupCode are filled from CodeNo and GroupCode, with DBNull turned into an empty string. Several things can throw here. dsPFMaster may not be loaded, or the table may be missing, when the event fires. A column name may not match. A filter may still fail to parse. Any of these escapes the event and ends as an unhandled exception. This event can fire while the form is loading, so the risk is real.

I'll wrap the whole body in a Try/Catch and log ex.Message through LogError, using a source string naming this form and the handler, and passing True. What that third argument does should be checked in LogError itself; I'm following its use by other callers. Other handlers in this file use an ErrHandler-style label, but a structured Try is simpler for a short event body and matches what I'm doing in frmForm15 and frmAnnualReturn2. If a lookup fails before either box is filled, the boxes keep their current text, which fits the existing "no match" behaviour. A test should fire the event with dsPFMaster empty or missing and confirm that nothing propagates and the error is logged. It should also confirm that a valid state still fills both boxes, and that DBNull values still give empty text.